In the notification scheduling code, the loop over `signalControllersWithListOfObjects` gives its key two misleading names: `key`, then a copy called `objType`. Yet the value is a controller ID. It is matched against `CC.ControllerID` in the contact query and logged as "controller". In the same way, the fourth element of each alarm entry is stored as `selectedSeverityID`, even though it filters `NSC.ServiceLevelID` and sits next to a separate `severityID`. The names should say what the values are, so the query and logs can be read and maintained without confusion. Behaviour must not change.

Today the loop walks the keys of `signalControllersWithListOfObjects`, copies each `key` into `objType`, and uses it to fetch `obj_type_data` before checking for an "alarms" entry. That same value goes into the contact lookup as `CC.ControllerID = ...` and into the verbose debug line "scheduled for notification for controller ...". It is plainly a controller identifier, not an object type. The extra local copy adds nothing. Inside the alarm handling, each entry is unpacked into `objectInstanceId`, `severityID`, `elaborated`, `selectedSeverityID`, `selectedAreaID` and `isEscalation`. The fourth element is compared with `NSC.ServiceLevelID`. Calling it a severity, right beside a real `severityID` from element 1, invites someone to swap them in the query.

I'll name the loop variable `controllerID` directly and drop the `objType` copy. I'll rename the fourth element to `serviceLevelID`. Another approach would be to keep `objType` and just add a comment, but a comment doesn't travel with the variable into the SQL string or the log call, and those are exactly where the misreading happens. The later block that unpacks `objectInfo` uses the same layout and the same `selectedSeverityID` name, so I'll rename it there as well to keep the two unpackings consistent. I still need to check that block and any other uses in the method for leftover references to the old names, so nothing is left pointing at an identifier that no longer exists. The compiler will catch misses, but only if the old name isn't shadowed by something else in scope.

Nothing else about the loop changes. The dictionary lookup, the "alarms" check, the element indexes, the order of conditions in the WHERE clause, and the severity bypass against `SeverityLevelToByPassScheduling` all stay as they are. The SQL text and the debug message end up byte-for-byte identical for the same inputs. This fits the wider tidy-up of misleading local names elsewhere in the services, which are also pure renames.

A test should pin down that nothing observable moves. For a fixed controller, area, service level, contact and group, the generated contact query string should be unchanged. The verbose log line for the bypass case should still report the same controller number. Notification decisions, both the scheduled path and the forced path, should come out the same for the same alarm data.